The Gantt chart's time axis should use the simpler hi-lo date axis from the parts package, not the chart package's own HiLoDateAxis. The Gantt chart's time scale should come from the shared parts implementation. It should still run along the bottom of the plot area without bar scaling.

Right now GanttChart declares timeAxis as a HiLoDateAxis and builds it in its setup from the chart's datasets, a false axis flag and the plot area. It then turns bar scaling off, puts the axis on Axis.BOTTOM and passes it to the GanttBar together with the X axis. I want the Gantt chart to depend on valrinex.kavachart.parts.SimpleHiLoDateAxis. The smallest step is to change both the field type and the constructor call, keeping the same constructor arguments and the same setBarScaling(false) and setSide calls. I use the fully qualified name so nothing in this namespace is picked up by mistake.

Other files still need a look. The GanttBar constructor has to accept the new type as its time axis. SimpleHiLoDateAxis must offer setBarScaling and setSide. Any code that reads the public timeAxis field, or casts it to HiLoDateAxis, has to be checked as well. A test should build a GanttChart and check three things: timeAxis is a SimpleHiLoDateAxis, it sits on the bottom side, and it is not bar-scaled.